Redis commands issued through a multiplexer connected with parsed ConfigurationOptions lose their host and database in the trace. The Connect scrubbing drops the configuration argument even when it carries only an instance id. Queries should report the host and database from the parsed options.

Today every Connect or ConnectAsync call that has an object argument named "configuration" gets that argument cleared, has its ClassName nulled, and is recorded as Null. The goal is that none of the configuration contents reach the trace. The catch is that when the application calls ConfigurationOptions.Parse and then passes the result to Connect, the argument holds nothing but an instance id. That id is the only link back to the Parse call, where the connection string with host and defaultDatabase lives. Clearing it cuts that link, so later commands such as StringGet and StringSet have no host or database to report.

I could copy the host into the Connect call before scrubbing, but the lighter fix is to keep the argument whenever GetInstanceId on it is nonzero. That argument holds only an id, so nothing sensitive is kept. Arguments with an id of zero are still cleared as before. I'll update the comment to say this. A test should connect with a parsed options object, issue GET and SET, and expect both queries to report ("cache1:6379", "2") as host and database, with the password never appearing in the trace.